Two problems in the data adapter helpers. First, the single-argument Update methods for tblConfig_CA_PhoneNumberGroup, tblConfig_CA_PhoneNumberGroupMembers and tblConfig_CA_Rate create an adapter and its connection but never dispose of either, so every call leaks a connection. Second, when a group-membership row is edited so that its group or phone number changes, the update command upserts the new pair but leaves the old pair in the table, which produces stale duplicate memberships. Updates should release their resources, and editing a membership's keys should replace the old membership rather than add a second one.

Today the convenience overloads Update_tblConfig_CA_PhoneNumberGroup, Update_tblConfig_CA_PhoneNumberGroupMembers and Update_tblConfig_CA_Rate that take only a DataTable call the matching Get_…Adapter factory and pass the result on to the two-argument overload. Nothing disposes of the adapter or of the SqlConnection attached to its commands. Connections that are never disposed are not returned to the pool promptly, and under load that can probably exhaust the pool. The fix is to wrap the call in using blocks over adapter.SelectCommand.Connection and over the adapter itself. Ownership is plain here, because the method created the adapter and nothing else holds a reference to it. The two-argument overloads take a caller-supplied adapter, so I leave them as they are and the caller stays responsible for disposal. I use SelectCommand.Connection on the assumption that the factory shares one connection across all the commands. I still need to confirm that in the factory bodies.

The membership update command is an upsert. IF EXISTS checks for a row matching @FKPhoneNumberGroup and @FKPhoneNumber, updates the audit columns if one is found, and otherwise inserts. Both parameters bind to the current row version. If a user changes either key column on a DataRow, the command writes the new pair and never touches the row stored under the old pair. The old membership survives, so the phone number effectively ends up in two groups, or the group ends up holding the old number as well.

The smallest fix that keeps the current upsert is to delete the original pair first, then let the existing IF EXISTS logic run unchanged. I add @Original_FKPhoneNumberGroup and @Original_FKPhoneNumber, bound to the same source columns with SourceVersion set to DataRowVersion.Original, and put a DELETE at the front of the command text. The other option is to rewrite the UPDATE so it sets the key columns WHERE they match the originals. That would change the upsert's structure and would fail whenever the new pair already exists. Deleting and then upserting covers that case: the old row goes, and the existing new row has its audit columns updated.

The DELETE has to skip the case where the keys did not change. Otherwise it would remove the row, the IF EXISTS would find nothing, and the command would re-insert it. That is wasteful, and it could interact badly with anything that references the row. So I guard the DELETE with AND NOT (group = @FKPhoneNumberGroup AND number = @FKPhoneNumber). The two parameter sets are identical for an ordinary audit-only edit, so the DELETE does nothing. One thing still needs a look: whether the original values can be NULL. The equality comparisons would then match nothing and the old row would stay, which is the current behaviour in any case.

Nothing else needs to change. The UpdateCommand keeps its transaction assignment, and the insert and delete commands are unaffected. The original-version parameters are extra entries in the same parameter collection, and the SQL refers to them by name, so their position is not a problem.

Tests should check three things. An update with unchanged keys leaves exactly one row with refreshed audit fields. Changing FKPhoneNumber on a member row removes the old pair and creates the new one. Changing keys to a pair that already exists leaves a single row for that pair and no row for the old pair. For disposal, repeated calls to each single-argument Update should not leave connections open; the connection state after the call, or pool counters, can show that.